When this background load fails, the screen stays stuck. The timer keeps running and events are never turned back on, so the user cannot go on without reopening the form. The error text also does not show up where the error handler expects it. On success, events are not re-enabled either. Every run should end with the timer stopped and the form usable again, and a failure should surface its message.

Right now this background method fires LOADGRID and NOWAITGRID, then STOPTIMER, all inside the try block, so STOPTIMER only goes out when nothing throws. The catch fires ERROR with the exception text in MssgGral. The finally block only clears the status through PROGRAMMESSAGE, and its own comment admits that FINALLY is never raised. Re-enabling events then depends on ERROR, or on nothing at all when the run succeeds. The ERROR handler probably reads StrValue rather than MssgGral, which would explain why the message goes missing. That needs checking against the form's callback switch.

I'll move STOPTIMER out of the try block and into finally, and add FINALLY after it, so both go out on every path. A guard in each handler would only scatter the cleanup. The catch will carry the message in StrValue. The order in finally is to clear the message, stop the timer, then raise FINALLY. I still need to check that the FINALLY handler does what its name implies and doesn't double-enable anything ERROR already restored. A test should force an exception and assert that ERROR carries StrValue, followed by STOPTIMER and FINALLY. A test should also assert that a normal run emits STOPTIMER exactly once.